When these cmdlets run locally, meaning no CimSession or ComputerName is given, they look only at the first entry of HostHandle and PhyPortHandle. For the cmdlet that sets the BB credit recovery count, the same is true of BBCreditRecoveryCount. Any further values are silently dropped, so a user who passes several ports and counts in one call sees only the first port change. The local path should act on every handle pair, together with its matching count where there is one. It should also report a clear error when the arrays are not the same length.

Today the two local paths in this file each call a parameterless ExecuteLocalCimsession. It opens a "localhost" session and enumerates instances of className under root\qlgcfc. It keeps the last instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. In the first cmdlet it then passes bbCreditRecoveryCount[0] as the BBCreditRecoveryCount method parameter. If no instance matches, it builds the LIKE-style operation string from hostHandle[0] and phyPortHandle[0] and throws a terminating error. The doc comment says plainly that further elements are ignored. That contradicts how the parameters are declared as arrays.

The cause is plain: index 0 is hard-coded everywhere. Other cmdlets in the project get the same treatment in this round. Each gains an index parameter on ExecuteLocalCimsession, and the caller loops over hostHandle.Count() and checks counts first, using Utils.TerminateExceptionInvalidArgumentCount. I'll mirror that so the cmdlets stay consistent. ExecuteLocalCimsession takes a UInt16 jj. Every [0] inside it becomes [jj]: the match test, the BBCreditRecoveryCount value and the not-found operation string. The caller loops jj from 0 while jj < hostHandle.Count().

One alternative is to build the whole list of pairs inside a single ExecuteLocalCimsession with one session and one enumeration. That avoids re-enumerating for every pair. But the sibling cmdlets chose a call per index. Matching them keeps review simple, and it keeps the not-found error tied to the specific pair. I accept one session and enumeration per pair.

The checks come before the loop. In the first cmdlet, hostHandle and PhyPortHandle must have equal counts. hostHandle and bbCreditRecoveryCount must also match, or the index would go out of range or pair the wrong count with a port. The messages name the arguments involved. The second cmdlet has no per-pair value array in these lines, so it only needs the handle-count check. ThrowTerminatingError stops execution, so nothing runs after a mismatch.

Edge cases: if the arrays are empty, the loop simply does nothing. I should probably confirm whether parameter validation already rules that out. A terminating error on pair k still aborts the pairs after it, while the earlier pairs have already been applied. That matches the existing one-pair behaviour, and I'm not changing it here. The UInt16 counter limits how many pairs can be handled. That is far beyond any realistic port count, but it is worth knowing. The "last match wins" rule without a break stays as it is, and I'll update the comment that mentioned first-element use. Handling of remote sessions and ComputerName isn't touched by this work.

A test should call the local path with two distinct handle pairs and two counts, and check that each port's method is invoked with its own count. It should check that mismatched HostHandle/PhyPortHandle lengths produce the invalid-argument-count error, and likewise mismatched BBCreditRecoveryCount length. A pair that matches no instance should yield the not-found error quoting that pair's handles, not index 0's. A single pair should behave as before.